GameSave has some awkward naming and needless clutter. In AddLevelResult, the result for the overall level dictionary sits in a variable called record_record, which is confusing. GetNumberStat declares a temporary that serves no purpose. Tidy both for readability without changing behaviour.

AddLevelResult adds the result to two dictionaries: the per-trophy dictionary from GetLevelResultsForTrophy, and LevelResults. It returns whether either was a new record. The second flag is named record_record, a stutter that hides which dictionary it refers to. Naming it level_record mirrors trophy_record and makes the OR at the end read clearly. The calls, their order and the return expression stay the same.

In GetNumberStat, an int named value is declared at the top, assigned from install[key] inside the second try, and returned at once. Returning install[key] directly removes the variable. The KeyNotFoundException catch still handles a missing key, and the earlier catch for an unknown installID still returns 0. This is a refactor only, so existing tests should keep passing. It is worth checking that a stat that was never incremented and an unknown installID both still return 0.